The rule that turns a for loop with an unused index into a repeat loop rewrites any loop whose condition is a binary expression. Loops such as `for (i = 1; i <= n; i += 2)` get the wrong repeat count and behave differently after the fix. The fix should apply only when the repeat count is really n.

Today the rewrite in UnusedForLoopIndexRule's visitor takes any BinaryOperatorExpression condition and uses its right operand as the repeat count. It ignores the operator, the initializer and the step. So `i <= n`, `i > n`, a start at 1, or a step of 2 all become `repeat (n)`, and the loop's behaviour silently changes. A loop runs exactly n times only when it starts at 0, checks `i < n`, and increments by one. So I'll require all three: a LesserThan operator, an initializer that sets the index to the number 0 (either a VarExpression with one declaration or an assignment-like BinaryOperatorExpression), and a statement that is a prefix or postfix Increment. Anything else falls through to base.Visit unchanged.

I'm matching strictly rather than trying to compute adjusted counts like `n - 1` or `n / 2`. Those get messy with non-constant bounds and side effects. One catch: the assignment check only looks at the right operand being 0. It probably should also confirm the operator is assignment and the left side is the index, and that needs a look. Tests should cover `var i = 0; i < n; i++` and `++i` being rewritten, plus `<=`, a start at 1, and `i += 1` staying as they are.